The DarkYellow entry in the Gpx color enum shows up as a faint, semi-transparent dark red rather than an opaque dark yellow like its siblings DarkRed, DarkGreen and DarkBlue. It should be fully opaque, with red and green at 139 and blue at 0, so tracks drawn in that color look right.

Each value in this enum, which sits in the DorsaTia.Core.Gpx namespace, packs ARGB as 0xAARRGGBB. The neighbouring entries follow that pattern: DarkRed is 0xFF8B0000, DarkMagenta is 0xFF8B008B, DarkCyan is 0xFF008B8B. DarkYellow is 0x8B8B0000, and its comment reads (139, 139, 0, 0). The bytes look shifted one place to the left, so the 0xFF alpha was dropped. The result is alpha 139, red 139, no green and no blue, which is a translucent dark red. The right value is 0xFF8B8B00, with the comment fixed to (255, 139, 139, 0) to match.

This is a one-value fix, and other entries look correct by the same byte-by-byte reading. Any place that persisted or compared against the old numeric value would break, and whether such code exists probably needs a look. A test should check that DarkYellow splits into A=255, R=139, G=139, B=0.